The export action editor component and several other editor components are full of redundant casts, such as wrapping `ExportAction` in a `BaseAction` cast before reading `OutgoingCascadedVariablesMeta`, calling `VariableIsInUse`, or calling `GetLocalVariables`. These casts make the code noisy and harder to read. If the declared types ever change, they could also hide real type mismatches. The code should read those members directly, with behaviour unchanged.

In the export action component, the tooltip check that decides whether the template and file type can change resets `inUseVariableMessage`. It then takes `OutgoingCascadedVariablesMeta`, skipping the `ActionName` and `ActionDescription` entries, and asks `VariableIsInUse` for each one. `UpdateOutputMetadata` finds the local `ExportResult` variable and copies its `Type` and `TypeString` onto the matching outgoing metadata. Each of these calls first casts `ExportAction` to `BaseAction`. The members are probably reachable on `ExportAction`'s declared type, because it likely derives from `BaseAction`, so the cast adds nothing. I want to confirm that against the property's declared type before I drop it. If the member were only reachable through the cast, or were hidden by a `new` member on the derived type, removing the cast would either fail to compile or silently bind to a different member.

I remove the casts rather than adding a typed local or a helper property. A local would still leave the same noise, and the calls read cleanly on their own. The same cleanup belongs in the related components: the lookup appends cast, the `Name` and `Description` casts in the method selection components, and the `IEnumerable` and `Func` casts in the method caller debug info component. None of these should change behaviour, so a test should pin down that the in-use message still appears when an outgoing variable is used elsewhere and stays empty otherwise. It should also check that `ExportResult` metadata still picks up the local variable's type after the file type changes.